The portable module's view model subscribes to the static language-changed event with an anonymous lambda and never unsubscribes. Every instance stays reachable for the life of the app, even after its window closes. Closing the window should release the view model so it can be collected.

In the constructor, the view model sets PortableConfig and LangConfig and then attaches a lambda to PortableLang.LanguageChanged that reassigns LangConfig. The comment already admits that the static event holds the instance. Because the handler is an anonymous lambda, nothing can detach it, so each window that is opened and closed leaves a view model pinned in memory. Each one also keeps reacting to every language switch.

I'll turn the lambda into a named method, OnPortableLanguageChanged, that does the same reassignment. That gives me a delegate I can remove. The base class offers a ReleaseEvents override, and judging by its name it probably runs when the window closes. I'll override it, call base.ReleaseEvents() first so the existing cleanup still happens, and then unsubscribe. I still need to check that ReleaseEvents really is invoked on close for this window. A test should confirm two things: a language change still updates LangConfig while the window is open, and after ReleaseEvents runs the instance no longer reacts and can be garbage-collected.